Several scripts walk through Unity objects with redundant hops. They call `.gameObject.transform` on something that is already a GameObject, or `.transform` on a Transform. This makes the lines long and noisy. I want these accessor chains simplified across the scripts without changing any behaviour, so the code is easier to read and maintain.

In GameManager's start-up code, the script finds "Missions", enables the child for `MenuManager.missionLoaded - 1`, and places the player at that mission's first child. When `missionLoaded > 2` it also copies that child's rotation. The position and rotation lookups are written as `GameObject.Find("Missions").gameObject.transform.GetChild(...).transform.GetChild(0)`. `Find` already returns a GameObject, so `.gameObject` does nothing. `GetChild` returns a Transform, so the following `.transform` does nothing either. I'll drop both hops and leave the index arithmetic, the `SetActive(true)` call and the rotation condition exactly as they are.

I could cache the Missions transform in a local variable, which would also avoid calling `Find` three times. But that is a bigger restructuring than this cleanup calls for, so I'm keeping it purely cosmetic. The same pattern appears in camFollow (`transform.gameObject.transform`) and MissionSelection (`GetChild(i).transform`), and I'll simplify those too. Behaviour shouldn't change. A scene check that the player still spawns at the mission's first child is enough.